A game-flow test registers a listener on the global pause event and never unregisters it. The listener then stays attached after the test and can fire during later tests, which makes those tests order-dependent and flaky. The test should leave the pause event as it found it, even when it fails.

The test builds a program that starts, pauses, resumes and ends the game. It records the time scale at the moment of the pause through a Probe that it adds to GamePauseEvent, and then calls Start(20). GamePauseEvent looks static or global, so that Probe stays registered once the test ends. Any later test that pauses the game would run the stale closure, and that closure writes to a captured local from a finished test. At best this is wasted work. At worst, if the Probe throws or has side effects, it breaks tests that have nothing to do with this one. I still need to check how the listener list outlives a test.

I plan to keep a reference to the Probe, because removal needs the same instance. I'll wrap Start(20) in try/finally and call GamePauseEvent.RemoveListener in the finally, so cleanup happens even if the run throws. I'm moving the pausedScale declaration next to the probe and adding a comment saying what it holds. The assertions stay after the finally and are unchanged: all the conditions are true and pausedScale equals 0.